The game-data parsing code fills each array with a throwaway local variable per element, parsing into a temporary and then copying it in. Across the loaders this adds noise for no benefit. Tidy these loops so each element is assigned directly, with parsing behaviour unchanged.

In this file, the loops that fill AICondition_ZoneOpenListArray and NPCAIDataId_ListArray each declare a local val. They set it from int.Parse(strArr[i]) and then store it at index i. The temporary is never used again, so folding the parse into the assignment does exactly the same thing. Parsing still happens per element, and a bad token still throws from int.Parse at the same point. The array allocation to arrLen and the loop bounds stay as they are. I am not switching to TryParse or LINQ here, because either would change failure behaviour or allocation, and this is meant to be purely cosmetic.

The same pattern sits in the other loaders. That covers the int and string arrays for talk replies and move animation names, and the NpcOpenValueArray loop that uses a picked temporary. Those get the same treatment. No test behaviour should shift. Loading existing data tables should give identical arrays, and a malformed integer should still raise the same exception.